The section comments in MoneySettingsTests carry tags like "(J25)", "(J26)" and "(J27)" after each heading. Readers have nothing to resolve these codes against, so they add clutter. The headings should describe their sections plainly, with no opaque references.

MoneySettingsTests splits its tests into sections with comment headings: money lines, links of a payment to bills, and own requisites. Each heading ends with a code in parentheses: J25, J26 and J27. Nothing in the test code explains what these codes mean. Someone reading the file can't act on them, and they will drift out of date if that numbering scheme ever changes. The heading text already says what each section covers, so the codes add nothing.

The fix is just to remove the parenthesised codes and keep each heading's wording. No test body, assertion or expected Russian message string changes, so behaviour is the same and no new test is needed. Other test files probably use the same kind of tags in their section headings. I'll need to check those so the convention stays consistent across the project.